The Basic, Trading and Gold add-on contract types are now called Basic_Public_Documents, Trading_Public_Documents and Gold_Public_Documents. The required-state lookup still uses the old names, so it should be brought in line. Those three types must keep getting the ET state list minus VYRAZENO.

Today GetRequiredStateKeys switches on ContractType. Gold returns InvesticniAktivniStateKey and InvesticniZmenaUdajuStateKey. BasicAdd, TradingAdd and GoldAdd share one branch that returns every key in ContractStates.ET except VyrazenoStateKey. Since the enum members now carry the _Public_Documents names, those case labels point at members that no longer exist. The fix is to rename the three labels and keep the branch body as it is. I'll also update the doc comment on the constants so it names the new types and doesn't describe something that no longer exists.

I'm not adding a catch-all for other _Public_Documents members. Profile_Public_Documents is a different kind of contract and should still fall to the default branch. That default probably throws ArgumentOutOfRangeException, and the tests expect it to. A test should check that Gold still yields exactly its two keys, that Profile_Public_Documents throws, and ideally that Basic_Public_Documents returns ET keys without VYRAZENO. Any other code that still uses the old names also needs a look.